When the ThreadPoolLimit setting is missing from the config file, the configured thread count ends up as 0 instead of the intended default of 4. A missing key should keep that default so the migration still runs with a sensible thread limit.

Right now `dConfigureThreadCnt` is set from `Convert.ToDecimal(ConfigurationManager.AppSettings["ThreadPoolLimit"])`. `AppSettings` returns null for a missing key, and `Convert.ToDecimal(null)` quietly returns 0. That overwrites the default of 4 the field already holds, so a config without the key gives a thread count of 0. Text that is not a number throws `FormatException`. That skips reading NotesPassword, IsUnicode and ContactCNValue.

The smallest fix is to fall back to the field's current value when the key is null, using `?? dConfigureThreadCnt.ToString()`. The default then stays defined in one place and the parse call stays the same. `ToString` and `ToDecimal` both use the current culture, so the value should round-trip. I am not switching to `decimal.TryParse`, because that would change how bad text is handled and whether the later settings are read.

An empty value is not a missing key, so it still goes through parsing. I update the comment to match. A test should check three cases: a missing key gives 4, "8" gives 8, and non-numeric text still throws and skips the later settings.